Looking up a data wrapper entry by data source key and unique identifier only finds entries whose Data is already loaded. Entries that have no data yet but carry their own identifier are never found, so callers miss them. The lookup should find such entries too, and still never return live sources. Writing the player data out should also not race with concurrent changes to the wrapper list.

The lookup method currently filters DataWrapper on DataSourceKey matching, Data not null, and Data.UniqueIdentifier equal to the requested identifier. The null-Data requirement is what drops entries that are still waiting for data, even though each wrapper entry has its own UniqueIdentifier. I plan to compare against Data.UniqueIdentifier when Data exists and against the wrapper's own UniqueIdentifier when it doesn't. Until now, live sources were kept out only as a side effect, because they have null Data. Once null-Data entries can match, I need an explicit check that Type is not DatasourceProviderType.Live. Otherwise live entries would start being returned, and whatever they store as an identifier could accidentally match.

The serialize method copies DataWrapper with ToList outside any lock, while the lookup locks on DataWrapper. A concurrent add or remove could therefore break the enumeration. I'll put the copy and the serialization inside lock (DataWrapper). The lock has to cover the serialize step as well as the copy, because the list copy is shallow and shares the entry objects. Tests should cover four cases: a null-Data non-live entry is found by its own identifier; a live entry is never returned; a loaded entry still matches on Data.UniqueIdentifier; and serialization still runs cleanly.